When the search sheet is empty or nothing is selected, the context menu's Add (new registration) item is always enabled. That includes users who lack the numbering right. Add should follow that right in this case too, so users without it cannot start a new registration from an empty grid.

Today the context-menu opening handler branches early when Spd_SearchOnly has no sheets, the active sheet has no rows, or selectedIds is empty. In that branch it sets the ADD item's Enabled to true unconditionally, disables OPEN and the rest, and returns before any rights or record checks run. The comment above it admits that Add ends up enabled even without the numbering right. So an unauthorized user only has to clear the grid or deselect everything to reach new registration.

The fix is to use DmsCommand.GetInstance().HasSaibanAuth(this) for ADD in this branch rather than true. It is probably the same check the later path already relies on for the numbering right; that is worth confirming so both paths agree. I keep the early return and don't run the full rights block here, since there is no record to check against. The comment needs updating to match. A test should cover an empty sheet, zero rows, and no selection, each with and without the numbering right, and assert that ADD's state matches the right while OPEN stays disabled.